When pulling an open-media interaction fails inside the async pull callback (for example, on a timeout or a channel fault), the exception from ending the pull escapes unhandled. The interaction command never reaches a final state and nothing useful gets logged. Such a failure should instead be logged and reported as a temporary failure of that interaction's command, with a translated "action aborted" message, so callers aren't left hanging.

Right now the callback passed to openMediaService.BeginPull calls EndPull directly. The comment even says an EndPull exception "is not caught". If EndPull throws, the exception leaves the callback on whatever thread runs it. The null-envelope check and the rest of the handling are skipped, so the single-interaction context in MultipleInteractionsCommandContext is never completed. Probably the multi-interaction command then waits forever, or the process sees an unhandled exception.

My plan is to declare the envelope as null, wrap only the EndPull call in try/catch, and on any Exception do three things: build the localized "Warning.ActionAborted.ActionFailed" message with the "Exception" reason, log an error that includes interactionId, and call SetSingleInteractionCommandContextTemporaryFailure with contextManager, correlatorData and parameters. Then I return early. I'm keeping the try narrow rather than wrapping the whole callback, so failures in the later processing keep their current behaviour and only the pull itself counts as a temporary failure. The existing null-envelope branch stays as it is. I'll update the comment to match. The log text names InteractionManagementSetAttachedDataCommand, and it needs a check that this is the right command name. A test should make EndPull throw and assert that the context is marked as a temporary failure with the translated message and that nothing propagates.